The configuration report that finds the GALVITEC agent and Trados Studio in the registry's installed-programs entries fails on some machines. It breaks when an entry has a DisplayName but no Publisher, or when the matching agent entry has no InstallLocation. Such entries should simply not match, so the report still comes back on any machine.

Both registry loops first check that DisplayName is non-null, then call key.GetValue("Publisher").ToString(). Any uninstall entry with a matching DisplayName but no Publisher value throws a NullReferenceException, and plenty of third-party installers leave Publisher out. The agent loop also stores key.GetValue("InstallLocation") straight into installLocation. If the agent entry lacks that value, installLocation becomes null, and the Studio loop's installLocation.Equals(...) throws too. That breaks the comment's promise that installLocation stays an empty string.

I'll read Publisher with Convert.ToString, which turns null into an empty string, so a missing Publisher just fails the Equals or Contains test. I'll coalesce a missing InstallLocation to "". Adding more null guards would work but clutters the conditions. One edge case: an agent with no InstallLocation gives "", which only matches a Studio entry whose InstallLocation is also an empty string, never a missing one. A test should cover an entry with no Publisher and an agent entry with no InstallLocation, probably through a seam over the registry reads.